The document-category enum used by the indexing service has an odd name, FileType1, with a trailing "1" that suggests a leftover or duplicate and makes the code harder to read. It should go by a plain, descriptive name everywhere it is used. Indexing behaviour must not change: file categorisation, the skipping of unknown extensions, and the markup stripping for non-text documents should all work as they do today.

The indexing class maps an extension to a category in fileType. It trims the leading dot, lowercases the extension, and checks it against the _texts, _spreadsheets, _presentations and _drawings sets, falling back to _notFound. indexFile uses that category in two places. It returns an empty word list for _notFound, and for anything other than _text it strips head, style and script blocks and tags before HTML-decoding. All of it is typed as FileType1. Nothing about that suffix is meaningful, so I'm renaming the enum itself to FileType. I'm not adding an alias or a second type next to the old one, because two names for the same categories would keep the confusion alive.

The rename is a pure identifier change. The member names and their order stay as they are, so the underlying values don't shift. Here I update fileType's return type and its returns, and the variable and the two comparisons in indexFile. Because the enum is internal, any other users are inside this assembly, and the compiler will flag any I miss. It's still worth grepping for FileType1 in comments or strings, and probably checking that no other FileType already exists in the EdysServices namespace. A test should pin down that fileType returns the right member for representative extensions, including ones with an uppercase letter or a leading dot, and returns _notFound for unknown ones.